The local names in the spinning-ferret loading indicator don't say what they hold. "ferretsize", "rotatemodifier" and "origin" read poorly, and "origin" is actually the on-screen draw position, not the rotation origin. The same indicator on another screen uses different names again. The names should describe their contents and match across screens. Drawing must stay exactly the same.

The block measures the text and builds a square size vector from the ferret texture's width. It draws the text centred on the viewport. It computes a rotation of total seconds times 3, then draws the ferret centred on the text with its centre half the texture width above the bottom of the text line. The variable called origin is passed as the position argument of spriteBatch.Draw, while the real rotation origin is ferretsize / 2. A reader can easily mix the two up. The lowercase run-together names also break the camelCase used elsewhere, like textsize's neighbours.

I'll rename to ferretSize, ferretRotation and ferretPosition. The game-over screen's ferret code is being moved to the same three names, so the two spinners read alike. I'm leaving textsize, position and the Draw arguments as they are, because changing more would widen the edit for no gain. This is purely local, so nothing outside the block refers to these names. There is no behaviour to test. A quick visual check should show the spinner in the same place, at the same scale and speed.